When the count view for a warehouse is loaded after pressing start, the code that should run for a fresh start never runs. The print buttons stay visible and the rest of the start handling is skipped. Starting a count should reliably apply that setup.

In this method, if the control held in CountBar.Tag has the Text "S", the code resets it to "N" right away. Later in the same method, after loading os_PanDianPi for the current panid and libid, it checks again whether that Text is "S". If not, it returns before hiding btn_打印盘点表 and btn_打印复盘表 and before the rest of the start handling. Because the Text was already changed to "N", that second check always fails, so the start branch is unreachable. The reset happens before the test that depends on it.

My fix is to read the flag once into a local bStart before resetting it, and to test bStart later. I prefer this to moving the reset down to the end, because then an early return could leave "S" in place. The null check on CountBar.Tag stays. A test should load with the Tag Text set to "S" and confirm the print buttons become hidden and the Text ends as "N". Loading with "N", or with no Tag, should still return early.